The communication task service no longer fits the current device model and constants. The task result and connection state values it compares against have been renamed, and the constants and device-function types it imports are now reached differently, so the service has to follow those names. There is also a behaviour problem: an external download builds its parameter set from the IO-usage runtime view. Values a user edits in the main operation view with combined scope are therefore not sent to the device. An external download should write exactly what that main view shows.

Right now the service compares results against `CommunicationTaskResult.Success` and `CommunicationTaskResult.Error`, and checks the connection against `ConnectionState.Open`. It imports `DradeNia.DDInterpreter.Constants` and `...DeviceObjectModel.DeviceFunction` as namespaces. The new tests expect `CommunicationTaskResult.Succeeded`. The neighbouring user-interface support code now checks `ConnectionState.Connected` and uses `using static` on `Constants.AdditionalSettings`. So the result and state members have probably been renamed, and `Constants` and `DeviceFunction` are probably classes with nested types rather than namespaces. I make the matching edits: `Succeeded` and `Failed` for the results, `Connected` for the open connection, and `using static` for the two imports. That way `UserInterfaceFunction`, `UserInterfaceScope`, `TaskType` and the rest still resolve without qualification.

The renames must not change any behaviour. Each boolean callback, `ReadVariablesResponse` and `WriteVariablesResponse`, still reports true only for a success. Canceled and the failure value both collapse to false, as the comments there say. The replication flag `DeviceReplicationValuesAvailable` is still set only on success. The `finallyAction` in the task-finished handler still receives the controller's own result rather than the Canceled override. So an upload cancelled after it succeeded still marks replication values as available. I keep that comparison pointed at the controller result.

The connection checks also keep their shape. A task is still created when the connection is connected or when `options.StartDelayed` is set. Otherwise the task is reset and the result action gets the failure value. The write-synchronization path still throws `CommunicationManagerException` with the localized text when the state is anything other than connected. The read-synchronization start is still ignored silently while disconnected. On an exception it still raises the matching stopped event with a failure result.

The real fix is in the external download. It currently builds a `PresentationProvider` over `UserInterfaceFunction.IoUsageUi` and `UserInterfaceScope.Runtime`. That view is not the one users and the tests edit. `OnlineTests` changes the setpoint through the combined scope's parameter menu, calls `DownloadRequest`, and expects parameter 64 on the device to become 02BC. `DataSetTests` connects a UI with `MainOperation` and `Combined`. So I build the provider with `UserInterfaceFunction.MainOperation` and `UserInterfaceScope.Combined`.

I considered letting the caller pass a provider instead. But the comment there says external downloads deliberately ignore caller-supplied providers, and I want to keep that contract. The comment still names the IO usage runtime view, so its wording needs a look so it matches the new source. `TaskType.DownLoad` and `_directWriteUsageMode` stay as they are.

Other files also have to follow the renames. The user-interface support code already moves to `Connected` and the renamed `StatusChangeKind` members. The rest of the solution probably needs a search for the old member names.

The tests should pin down three things. A download after editing a value in the main combined view writes that value to the device (700 becomes 02BC on parameter 64). Upload and download report `Succeeded` through the callback. `ReadVariablesRequest` reports success as true. The data-set test also checks that a differences download sends only the changed setpoint (0320) and leaves parameter 65, which was changed on the device, alone. That test mostly exercises other code, but it goes through this service's connection and result paths.